Three faults in PrintHub need fixing, each with a regression test.

First, the Langmon message loop stops for good when one message fails, such as a feed-page request that no known printer can serve. Later messages then get no answer.

Second, an RFID read/write test that aborts because the tag cannot be positioned, or because the printer is offline, leaves the tab showing the test as still running, so it cannot be started again.

Third, the updater is found relative to the current working directory, so update checks fail when PrintHub is started from another folder.

Today `MessageTimer_Elapsed` stops the timer, calls `HandleNextCommand` and only then starts the timer again. If handling throws, the restart never runs and the loop goes silent. Wrapping the handling in try/finally fixes this. The finally restarts the timer only while `IsRunning` is true, so a loop stopped in the meantime stays stopped. To test it without a real pipe, I want a small fake `ILangMonComm` in the test class. It hands out a fixed queue of messages, returns null once the queue is empty, and records responses under a lock, because the timer calls it from another thread. I feed it "LM_FeedPage" with an empty `TorlafenPrinterCollection`, which probably fails inside the parser, and then "<TEST>". The test waits until "LM_Proceed" shows up among the responses, which proves the loop outlived the first message. The pipe class also needs null guards on `Server` in `GetNextMessage` and `Disconnect`, so that a pipe that could not be created does no harm.

In the RFID view model, the early return after `MoveTagToRfidLocation` fails skips the finally block and the CanExecute refresh. `ReadTestThread` also stays set, so the guards keep reading the test as running. An offline printer probably throws `ConnectionErrorException` rather than returning false. I treat that exception as a failed move, clear `ReadTestThread` and raise the three CanExecute events on that path. On the normal path I also clear the thread before the refresh, because the thread is still alive at that point. The calibration path needs the same reset of `CalibrationThread`.

For the test, I extend the existing uncalibrated read/write test rather than adding a new one. I set `_device.Online` to false and execute `StartReadWriteTestCommand`. I wait for ActionText "Test failed" with `ReadTestExecuting` false, then bring the device back online. The existing run and its assertions follow unchanged, so they show that a second run can start after the aborted one.

`UpdaterLocation` is a relative path, so `Process.Start` resolves it against the working directory. I want to combine it with `AppDomain.CurrentDomain.BaseDirectory` instead. The updater test copies the script to `UpdaterLocation` first and then changes the working directory to the temp folder. With the old relative path, the copied script and the later launch would resolve to different places, so the test would catch a return to the old behaviour. The finally block must restore the working directory before it deletes the file, so the other tests are not affected. I also want to dispose the started process.